The generated client classes for the GLYWWLNBService reference expose their properties under English names such as ProjectCode, Note, PositionOrder, UpdatedAt and IdentityNumber. The service itself names these members with short field codes such as BBXMBM, BZ, CZWDXH, GXSJ and ZJ. Anything on the client that refers to a column by its service code therefore does not line up with the objects it receives. The property names, and the names sent in change notifications, should match the service's member names in every one of these classes, and in the MibetoService classes as well, so one vocabulary is used from the wire to the UI.

Each property in this class already has a DataMemberAttribute that fixes its serialized name to the service code: ProjectCode is "BBXMBM", Note is "BZ", IdentityNumber is "ZJ", and so on. The property names, however, are English words, and each setter raises PropertyChanged with that English name. So on the wire a member is BBXMBM, while in C# and to any binding it is ProjectCode. That split is the friction. Client code that addresses a member by its service code, such as a column key, a binding path or a reflection lookup, finds no property with that name. Code written against the English names drifts away from the codes the service and its users work with.

The least intrusive fix is to rename the public properties so their names equal the Name already set in each DataMemberAttribute. Because the attribute pins the serialized name, the data contract does not change. Requests and responses keep the same element names, and the rename only affects the client-side surface. I prefer this to the other route the code suggests, which is keeping the English names and adding a translation layer between codes and properties. That layer would be one more mapping to maintain for every class in several files, and it would sit beside attributes that already state the correct name.

The backing fields can keep their current names, such as ProjectCodeField, NoteField and IdentityNumberField. They are private, and renaming them would only add churn. The getter and setter bodies stay the same. Reference-type members are still compared with object.ReferenceEquals, and the nullable members (CZWDXH as Nullable<short> and GXSJ as Nullable<DateTime>) still go through Equals on the field before anything is raised.

The one detail that is easy to get wrong is the string passed to RaisePropertyChanged. It has to change together with the property name. If a property is renamed to BBXMBM but still raises "ProjectCode", a binding to BBXMBM never refreshes, and the compiler gives no warning. So I change every notification string in the same step as its property. I keep the exact casing of the attribute name, including suffixed codes like BBXMMC1 in the MibetoService classes.

Beyond this class, the same rename has to go through the sibling proxy classes in the GLYWWLNBService namespace. Those include the classes with GLFMC, BX, CG and CYGFHQTQYSY, and the ReportItem-style classes under MibetoService. Every consumer that reads or sets the old names must then be updated. Compiled references will fail loudly, which helps. String-based references such as binding paths, column definitions or reflection lookups will not fail at compile time, so they still need a look across the project. If the service reference is ever regenerated, the naming choice has to survive that too, which probably means checking how these classes are produced.

A test should pin down three things. First, serializing an instance with DataContractSerializer produces the same member names as before, so the wire format is unchanged. Second, setting each property to a new value raises PropertyChanged exactly once, with the code-style name, for example "ZJ" or "GXSJ". Third, setting a property to its current value raises nothing, which covers both the reference comparison and the nullable Equals path, including null to null.